The method that accesses the IT87xx PnP configuration ports carries on even when waiting for the shared named mutex times out. It then touches the ports while another user of them may be active, and it still calls release on a mutex it never acquired, which throws. When the wait fails, the method should give up cleanly and return false. An abandoned mutex should count as acquired.

Today the method builds the named mutex MutexName4MBPnPMode and calls WaitOne with MutexTimeout4MBPnPMode, but ignores the result. The existing comment admits it proceeds without knowing whether it holds the mutex. That means port I/O can overlap with another process using the same configuration ports. The finally block also calls ReleaseMutex unconditionally, and that throws when the thread does not own the mutex. I want to record ownership in a local flag. If the wait fails, I return success, which is still false at that point, before entering configuration mode. In finally, ReleaseMutex runs only when the flag is set, and Close always runs.

WaitOne can throw AbandonedMutexException when a previous holder died. In that case the current thread does own the mutex, so I catch the exception and treat it as owned rather than failing. I can't use stainlessMutex as the ownership signal: when it is true, the constructor requests initial ownership, but ownership is granted only when created comes back true. That path needs a look. A test should hold the mutex from another thread and check that the method returns false without throwing. A second test should abandon the mutex and check that the method still succeeds and releases it.